The game details dialog's like and dislike buttons have no test coverage. The current test opens the dialog for Catan and checks its name, player count, description and stars, then closes it. It never taps like or dislike. I want a test that confirms three things: the counts update correctly, switching between like and dislike moves the vote, and withdrawing a vote tells the server so. Without it, vote bookkeeping can break unnoticed.

GameDetailsDlg probably changes the button image when the vote changes, using its recommendImage and notRecommendImage arrays, with an off sprite and an on sprite in each. The test host sets up the dialog's stars but not these arrays, so a tap would probably fail before any count is checked. The host setup therefore also needs to fill both arrays with two blank sprites each, named with recommend and notRecommend prefixes. The assertion expects the sprite name recommend1, so I'll check how Blanks names its sprites. I'll state the off-then-on order in the host comment.

The test path has three steps, with RecommendBoardGame answering Ok with an empty string. First, tapping like should raise numRecommend to 6 and switch the button to the on sprite. Second, tapping dislike should move the vote, not add a second one: likes drop back to 5 and dislikes become 2. Third, tapping dislike again should withdraw it: dislikes fall to 1, likes stay at 5, and the last RecommendBoardGame request carries recommend=0. The step from like to dislike is the edge case most likely to double-count. The withdrawal request is the part a count-only check would miss, so I assert on the recorded request. I use a "wait 1" after each vote tap so each response arrives before I assert.